In this file, some local variable names say nothing true about what they hold. In `_findmedinarraybytype`, the loop counter over the rows of `var_amedtypes` is called `inumdaybackstofind`, and the med id read from column 1 is called `sSearchFor`. In the dose-saving loop, the variable that holds a built control name such as "txtTestDose1" or "cboTestMedType1" is called `test`. Anyone reading or maintaining this code is misled about what these values are. They should get names that match their roles. Behaviour must stay exactly the same.

`_findmedinarraybytype` loops over a string counter from "0" up to and including `GetUpperBound(0)` of `var_amedtypes`. On each pass it reads column 1 of that row, compares the value with `var_iidtofind` through `CompareEqual` (a null value counts as ""), and returns the counter text when they match. The counter is named `inumdaybackstofind`, which suggests a count of days back. It is really a row index, so I'll rename it `irow`. The value read each pass is a med id, not a search term, so `sSearchFor` becomes `smedid`.

In the save routine, `test` is first set to "txtTestDose" + intt to look up the dose text box in `htControls`. It is then reused as "cboTestMedType" + intt to find the combo. In both uses it holds a control name, so `ctlname` fits. I'm keeping the single reused variable rather than splitting it in two, because I don't want to change the structure. The string-typed counters and the `double.Parse(..., cul)` round-trips also stay as they are. This is only a rename, and reworking those would widen the risk for no gain.

The edge cases come down to keeping every use consistent. In the return, in the index expression with its `== ""` guard, and in the loop step, the new name must replace the old one. If any old name is left behind, the method either won't compile or will quietly pick up another variable. I'll check that no other local in these two methods already uses `irow`, `smedid` or `ctlname`. The rename should also reach the loop header, where the name sits both inside and outside the `double.Parse` calls. Comments that mention scanning column 1 stay accurate.

Other files are getting similar clarity renames (names such as `htObjectNames` and `OnObjectEvent`), and nothing here depends on them. A test should check two things. `_findmedinarraybytype` should still return the first matching row index as text, or "-1" when there is no match. The dose loop should still read `txtTestDose1` through `txtTestDose3` and the matching `cboTestMedType` combos.